On the registration screen, if loading the client list for the group fails (for example, a network or server error), the exception escapes an async void method and can crash the app. The load failure should instead be tolerated: the screen should fall back to typing the client ID.

LoadClientsAsync is async void and is started from the constructor without being awaited. When App.ClientGroupId is set, it awaits _apiService.GetRegistrationClientsAsync and appends each result to Clients. The await has no try/catch. Any exception from the API call therefore goes out of an async void method, where no caller can observe it, and it probably ends up as an unhandled exception on the synchronization context. Turning the method into a returned Task would mean the constructor has to await it, which it can't. So the cleanest fix is to catch the failure inside the method.

I wrap only the API call in a try/catch, log the message to the console in the same [DEBUG] style, and return early. Clients stays empty and HasClients stays false, so the existing fallback to the typed client ID covers the failure case too. I update the summary comment to say that. The loop still appends without clearing. A test should mock the service to throw and then assert that nothing escapes and HasClients remains false.